When a scene loads during the first audio manager's long wait before menu music starts, a second copy of the audio object also thinks it is the first. This leaves duplicate persistent audio managers and doubled music. The first instance should claim itself right away so later copies defer to it.

Right now Start in GestoreAudio checks whether instance is null. If it is, Start yields for 26 real seconds, then calls SuonaMusicaMenu, and only after that calls DontDestroyOnLoad and sets instance. For that whole wait, instance stays null. Any other GestoreAudio that runs Start in that window also sees null and takes the same branch. A scene change is the likely trigger: MenuPrincipale's blink animation loads the next build index after a short sequence. Also, the first object is not yet marked DontDestroyOnLoad during the wait, so it could be destroyed by a scene load before the delay ends. The fix is to move DontDestroyOnLoad and the instance assignment ahead of the yield, so the object registers and persists at once and then waits.

Removing the wait would also close the gap, but that would break the intended delay. Reordering keeps the 26-second timing and still fixes the race. The else branch stays as it is and should now catch late copies. The doc comment needs updating to describe the new order. A test should check that a second instance created during the delay goes down the else path, and that the first object survives a scene load before the wait is over.